The sizing and range code for doors, windows and wall holes in DWinfo uses meaningless local names such as num, num2, x, y2, vector, vector2, list, list2, list3, hashSet, flag, item and item2. Reading InitLength, height setting, ChangeRange, the containment checks and the free-span search means tracing every variable back to its origin. The wanted outcome is local names that say what each value is (a midpoint, a scale factor, the shorter wall face, covered spans, free spans, and so on), so the logic can be followed and changed safely. Behaviour must stay exactly the same.

The methods in question work correctly but are hard to read. InitLength takes the midpoint of p0 and p1, pushes both ends out to HalfLentgh, and scales holeFrame and holeObj on x by l over the collider width times its own transform's local x scale. That midpoint is called vector and the factor is num. The height path does the same on y, with the factor named x. That clashes with the axis name, and the comment says "holeObj gets x on its y axis", which is confusing. The method that scales dwOBJ by name divides by the collider height, stored in y2.

The range code is worse. The method that builds segments picks the shorter of the two wallEdges faces and projects its ends onto the edge with FootPoint. It then collects the p0/p1 of every other opening in curAttach.dws, storing each both ways in a HashSet, and sorts the points by distance from the first foot point using a SortedDictionary. Each point is joined to its nearest later point, and any join that matches a stored span is dropped. Finally it finds the free span that contains foot, using a dot product below -0.99. All of this runs through list, list2, list3, hashSet, enumerator2/3/4 and flag, so the intent only shows up in the comments. My fix is to rename each local after its role: mid, scaleX, scaleY, colliderHeight, range/start/end, footXZ, p0XZ, p1XZ, openingLength, segStart/segEnd, toStart/toEnd, edge, shorterFace, faceStartFoot/faceEndFoot, edgePoints, coveredSpans, dwEnumerator, byDistance, sortedPoints, sortedEnumerator, nearestDistance, distance, spanEnumerator, covered, freeSpans, spanStart/spanEnd, openingDir and spanDir.

I considered going further. I could replace the manual enumerator loops with foreach or LINQ, lift the repeated "two ends, dot below a threshold" test into a helper, or break out of the covered-span scan early. I am leaving all of that alone on purpose. Each of those steps changes the structure or order of evaluation, and a rename has to be obviously behaviour-preserving so a reviewer can check it line by line. The field spelling HalfLentgh, the sgment2D local and the fields p0, p1, holeFrame and holeObj stay as they are. Fields may be referenced elsewhere and serialized by Unity, so only locals change.

The edge cases I am keeping intact are easy to break by accident. The SortedDictionary keeps only the first point at a given distance. The covered check keeps looping after a match. The "nw" case takes its z scale from the parent transform. The height path sets the frame's y to h / 2.4 rather than to the computed factor, and holeObj gets the factor. When renaming I must not swap start and end in the coveredSpans entries or in toStart/toEnd, and the thresholds -0.95, -0.99 and 0.96 stay exactly as written.

Nothing outside these method bodies needs to change, since all renamed identifiers are locals. I will update the one comment that names x so it refers to scaleY. I will also check for shadowing: the new start and end inside the span loop, and footXZ and p0XZ reused in separate methods and scopes, must not collide with names already declared in the same method. In the segment method, footXZ lives inside the for loop and p0XZ comes after it, so neither collides.

A test, if I add one, should pin down unchanged results. Call InitLength and the height setter on a known setup and compare the resulting positions and scales. Build a wall with two other openings and check that the free-range method and ChangeRange return the same endpoints, including null for a foot inside a covered span.